The JSON reading code is hard to follow because its two core types have meaningless names. The parser that turns text into values is called z8AZ, and the base type that every JSON value shares is called z9AZ. Several files even define local aliases just to make them readable. Wherever the sign-path settings block and similar JSON inputs are read, the parser and the value type should carry names that say what they are. Behaviour must stay exactly as it is.

In GetSignPath, the settings string is handed to a z8AZ, and its Xdrcq() result comes back as a z9AZ. If that result is an object (type 1), the code reads "rendertype", "keepratio", "penthickness" and "frameinfo" through opt(), checks each one's type and applies it to the PathRenderInfo. Any exception is caught, so a bad settings block still returns the path without its render options. None of that logic needs to change. The only problem is that z8AZ and z9AZ tell a reader nothing, and other files already work around this with aliases such as JSONValue = z9AZ and JSONTokener = z8AZ. I'm renaming the parser to JSONParser and the base value to JSONValue. JSONParser fits what the class's own doc comment describes. JSONValue matches the alias other files already use, and JSONObject already derives from it.

This is a pure rename, so every reference has to move together. That includes the class declaration and its constructor, JSONObject's base type, fields and method signatures, and the using-alias lines. The alias "using JSONValue = z9AZ" must be dropped, because it would now collide with the real type name. Other aliases, such as JSONTokener and OZJsonParser, just need to point at the new names. I'm leaving Xdrcq, z2AZ and the type codes alone so the scope stays narrow. The existing tests should pin down that parsing a settings block still sets render type, ratio (only when keepratio is true), pen thickness and frame info. They should also confirm that malformed JSON is still swallowed.